Several test classes in SmartHotel.Tests each keep their own private reflection helper for invoking a control's protected On... methods. Some also keep their own way of simulating a grid cell click. The copies differ slightly in signature and behaviour, which makes the tests harder to read and maintain. The wanted outcome is one shared way to do both, used everywhere, with the tests' behaviour unchanged.

This file has a private static Raise(Control, string, EventArgs). It looks up the non-public instance method by name and by the exact runtime type of the args, then invokes it. Other test classes have near-duplicates. One takes an object args. Another takes only a method name and always passes EventArgs.Empty, looking the method up by name alone. Another repeats the CurrentCell-plus-OnCellClick sequence by calling typeof(DataGridView).GetMethod directly. I want a single public Raise and a single ClickCell on the existing Ui helper class, since tests already call Ui.Find, Ui.Click and Ui.Wait.

I am keeping this file's signature because it is typed to EventArgs and looks up by parameter type, which avoids ambiguity when On... methods are overloaded. The callers that used the name-only form now have to pass EventArgs.Empty explicitly. Because the lookup uses e.GetType(), a DataGridViewCellEventArgs resolves OnCellClick and a MouseEventArgs resolves OnMouseDoubleClick, as before. Here I delete the private Raise and switch the two call sites, the colDefault cell click and the dgvCommand double-click, to Ui.Raise. The BindingFlags import may become unused in some files and probably still needs a look. The existing dialog tests should keep passing unchanged, which pins down that the behaviour is the same.